The text-reading code that drives the Windows OCR has names that say the wrong thing. Inside the image copy, a local variable has the same name as the class's lock object, so a reader can mistake one for the other. In the engine selection, the variable called "ptBr" accepts any Portuguese tag, not just Brazilian, and "comum" is really just the first language listed. The header comment also drops the "e" between 10 and 11. The message handler in the host window has a similar problem. Please fix the names and the comment so the code reads correctly. Behaviour must stay exactly the same.

The class keeps a static field named `trava`, a lock object. In the method that scales the image and copies its pixels, the result of `quadro.LockBits` is also stored in a local called `trava`. C# allows this: the local hides the field for the whole of that block. But it means that, right next to the locking code, `trava` means bitmap data in one place and the lock in another. Anyone who later adds a `lock (trava)` inside that block, or just reads it quickly, will get it wrong. I am renaming the local to `bits`. That matches what it holds, and it leaves `trava` meaning only the lock. The row-by-row `Marshal.Copy`, which copies around the stride padding, and the `UnlockBits` in the `finally` stay the same apart from the name.

In the engine lookup, the loop over `OcrEngine.AvailableRecognizerLanguages` remembers a fallback when `tag.StartsWith("pt", OrdinalIgnoreCase)`. That test matches any Portuguese tag, so `ptBr` promises more than the code checks. I will call it `portugues`. The other fallback, `comum`, is simply the first language the loop sees, so `primeiro` says that directly. I am keeping the order of attempts exactly as it is: the preferred tag that breaks out of the loop, then `portugues`, then `TryCreateFromUserProfileLanguages`, then `primeiro`. The cached `motor` is also kept as it is. I considered tightening the check to match only Brazilian Portuguese so that the old name would be true. That would change which engine some machines get, though, and this work is about naming, not behaviour.

The header comment reads "Windows 10 11". It should say "10 e 11". In the host's web message handler, one `object respObj` receives the out parameters for `method`, `args`, `path`, `text`, `data`, `name` and `token`. Its name suggests a response, which it never holds. I will rename it `valor` in every place it is used in that handler. It still needs to be a single reused variable, so I must catch every use or the code will not compile. I also need to check that the name `valor` is not already declared in an enclosing scope there.

Nothing observable should change, so the compiler is the main check. After that, I want a test that pins down the engine choice. With a language list that contains a "pt" tag but not the preferred one, the Portuguese engine should be chosen. With neither, the user-profile languages should be tried before the first language in the list. I also want an OCR run on a bitmap whose width makes the stride larger than w×4, to confirm that the text still comes out right.